The debug window's log list has nothing to show for network traffic. When a request finishes, a developer can't see which URL was called, what form data went out, or what came back. Each finished request should leave a log entry with the request and its answer, so it can be filtered and inspected.

In HttpManager's send coroutine, when a request finishes the code decrements s_RequestCount and hands the callback either null, on an HTTP error, or the downloadHandler. Nothing is written to the log along the way. The debug window builds its list from the log, so the request and its answer are never seen. The simplest fix is a single UnityEngine.Debug.Log at that point, after the count drops and before the callback. The entry is the URL, the form's POST body decoded as UTF-8 from form.data, a newline, and then request.error when isHttpError is true or the response text otherwise. One entry per request keeps the request and its answer together, so filtering on a command name like give_coin finds both.

Logging here, rather than in each caller, covers every request. The path that opens the retry dialog is a different branch, so those attempts don't log until one completes. That is probably fine. A test should boot DebugTitle with DebugWindow loaded over it, send a command, and filter the log by the command name. It should then find exactly one entry holding "url body\n{response}".